The report row builders nested in the main form, covering the SPT, liquefaction, consolidation and stress rows, reach the form's calculation methods through a reference with the unclear name `fyj`. A reader cannot tell what that reference is or whether it is the same form the rest of the helper works with. I want every one of these builders to go through the helper's plainly named form reference, so the code reads consistently and is easier to maintain. The generated report values and the row contents must stay exactly the same.

The row-building helper inside `MainForm` produces dictionaries of placeholder keys and values for the report tables. Several builders need results from the form: `CalculateSptAtDepth` for N60, the SPT correction, fines correction and liquefaction rows, `CalculateVerticalStresses` for the mv, stress and consolidation rows, and `GetLayerPlasticityIndex` for the PI column. At present all of these calls go through `fyj`. That name says nothing about what it refers to, and it sits next to code that thinks of the owning form as the obvious source of these calculations.

The need is readability and consistency, not a behaviour fix. I am going to point every one of these calls at `form`, the helper's reference to the owning form. Before I do, I need to check the declarations in the helper. I have to confirm that `form` exists there and refers to the same `MainForm` instance that `fyj` does today. If `fyj` is a separate field that is only ever assigned that same form, it becomes dead once nothing uses it, and I should look at whether it can go. If the two could ever point at different instances, the switch would change which form's data feeds the report, and I would stop.

I prefer redirecting the calls over keeping `fyj` and adding a comment. A comment leaves two names for one thing and invites the next person to guess which one to use. A wider refactor that passes the calculations in as parameters would touch every caller for no gain here. Replacing the reference at each call site is the smallest edit that removes the confusion.

The arithmetic has to stay exactly as it is. The mid-layer depth is still `(TopElevation + BottomElevation) / 2m`. The kPa rows still multiply `Item3` by `Birim.Gm`, and `MvStressRow` still leaves the stress unconverted. In `LiquefactionRow`, `crrM` is still 0 when `CrrApplicable` is false, and the groundwater column still calls `GroundWaterFor(project, borehole)` twice, as before. In `ConsolidationRow`, a non-positive preconsolidation pressure still gives "Belirlenmedi", and a pressure less than or equal to the stress still counts as NC. Only the object the calculations are requested from changes, so none of these conditions move.

Other files do not change. I still need to search this file for any remaining use of `fyj`, for example in a constructor or in builders beyond the ones I am editing. A leftover use would either fail to compile or keep the unclear name alive. If the constructor assigns `fyj`, that assignment needs to match whatever I decide about the field.

A test should build the report rows for a fixed project before and after the change and compare the dictionaries key by key. It should cover `SptCorrectionRow`, `SptFinesCorrectionRow`, `LiquefactionRow`, `MvStressRow`, the kPa stress row and `ConsolidationRow`. Useful cases include a layer from 2 to 5, evaluated at 3.5, and a record where CRR does not apply, so the CRR column shows a dash and `crrM` is 0. A consolidation layer whose preconsolidation pressure equals the mid-layer stress should still come out as NC, and one with zero pressure should still read "Belirlenmedi". Identical output across these cases shows that the rename changed nothing observable.